Inside the cached dimension-loading lambda, the converted dimensions are assigned to a throwaway local `v` and then returned on the next line. The variable adds nothing, and its name says nothing. Tidy this so the intent reads directly, with no change in behaviour.

Right now the lambda awaits `client.GetDimensions` with a 60-minute timespan. It then projects each result through `dimensionsConverter.FromSerializationModel`, materialises the projection with `ToArray`, stores it in `v` and returns `v`. The comment above explains why `ToArray` is there: the result is built once, so later enumerations do not re-run the conversion or the request. That part has to stay. The local `v` is pure noise, so I will return the expression directly.

I am not touching the `ContinueWith` that removes the entry from `_cache`, or the shape of the task. The array still fits `IReadOnlyList<DynamicsBcCloudDimension>` the same way, so callers see no difference. No other code needs changing. Existing tests for this cache should keep passing as they are. If one is added, it should check that repeated enumeration of the cached list does not call the converter or the client again.